The ClientDeviceUser class still points at the old namespaces. It imports enums from CropRecordsCore.CommonFunctions.Enums, and when it builds its server connection it reads the client device version from CropRecordsClientDB_Standard.CommonFunctions. Those types now live under CropRecordsClientDB, so this file must resolve against the consolidated namespace for the build to succeed and behave the same as before.

Right now ClientDeviceUser takes its enum members from a static import of CropRecordsCore.CommonFunctions.Enums. When it builds the SRServerConnectionWrapper, it passes in the service provider, itself, a CRHttpWrapper over a CRIO, the api url, the value of CropRecordsClientDB_Standard.CommonFunctions.GetClientDeviceVersion(), null, and ltp. The other files are being moved to CropRecordsClientDB in the same way. CREventTypeVerb, CRDataContext, ClientDeviceUser and the Attribute_SyncObjectName attributes are now qualified under that root, so the old Core and _Standard references will probably stop resolving.

The fix is to point both references at CropRecordsClientDB. That means the static using becomes CropRecordsClientDB.CommonFunctions.Enums, and the version call becomes CropRecordsClientDB.CommonFunctions.GetClientDeviceVersion(). Everything else in the constructor call stays exactly as it is. I am not adding aliases or forwarding types, because the other files are moving to fully qualified CropRecordsClientDB names as well. One thing still needs a look: the enum member names used in this file must exist unchanged in the new Enums class, or the static import will silently bind to something else or fail. A test should check that the server connection is created, that it reports the same client device version string as before, and that the file compiles with no ambiguous references.